When a client's debtor number is generated, it must come from the counter of the administration that the client's branch books in. That counter can be changed in the administration's edit screen. Nothing checks this today: a change to the counter, or a branch moved to another administration, could be ignored without anyone noticing. I want a test that sets an administration's counter to 500 and then generates a debtor number for a client of a branch in that administration. The client should get 501, both on screen and once saved.

The test helpers' Click raises OnClick on a form field fetched as a Button. The administration edit screen unlocks its debtor counter through a link, lnkCounterDebnrEdit, which is probably not a Button, so the helper would fail its cast on it. I am widening the field lookup to Control and updating the doc comment to say "button (or link)". Buttons still work the same way, and the helper can now press links too.

For the scenario I insert a fresh administration and point branch 1's fi_af_id at it. The program reads its branches once into AppLists, so I replace AppClass.Instance.AppLists to make it behave as after a restart. Without that, a cached branch would still point at its old administration. Then I insert a client on branch 1. In the administration list I register a WhenShown handler for FormAdmEdit, then focus the row for the new af_id and click psbEdit so that edit screen opens. The handler first waits until sleCounterDebnr holds an int, so I do not type into a counter that is still loading. It then clicks the link, sets the counter to 500 and presses psbOk. WaitFor waits for a non-null result, so I wait until no FormAdmEdit is open before I close the list.

On the client screen, psbGenerateDebnr is only there when the settings generate debtor numbers. The test probably depends on the signed-in setup having that on, and I should check that. The test pins down two things: sleKl_debnr shows "501", not a number from some other counter, and after OK the repository's kl_debnr is "501". Every insert and update goes through Kept, so the test's data probably stays apart from the other tests.